Every logger in the Tools code is created with bare numeric group and source IDs, such as 0 and 42, or 11 and 34. Nobody can tell which subsystem a log entry comes from without a lookup table. Maintainers want each logger to identify its group and component by a readable name. Then log origins can be read at a glance, and duplicate or wrong IDs are easier to spot.

Right now UserSettings builds its constructor-local ErrorIO with group 0 and ID 42. The class-level static logger uses 0 and 12. Nothing in the code says what these numbers mean. The same pattern runs through the other Tools classes: DataBuffer, the receivers, the serial ports, OnLineMap, TPositionAccuracy, GNSSCfgBuilder and the memory logger. I want every call site to use the named members ApplicationSystem.GroupID and ApplicationSystem.ID, cast to int. That keeps the ErrorIO constructor signature as it is, so I don't have to change ErrorIO itself or every caller's types at once.

The main risk is the numbering. Each enum member has to map to the same integer as the literal it replaces: SYSTEM to 0, USER_SETTINGS to 42, PREFERENCE to 12, and so on for the other files. If not, existing log filtering or lookups by ID will quietly break. I still need to check the enum definitions for that. TEquipmentPort and TGenericSerialPort both use SERIAL_PORT, and both had 34 before, so that sharing is intended. The spelling SYNCHORNOUSRECEIVER looks off, but it has to match whatever the enum declares. A test should assert that each enum value equals its old literal.